The bVirtualServer tests pass bare numbers to bVirtualDataSource: options like 1u, 2u, 4u, 64u, 128u and 256u, and Info items like 3, 5, 7, 17, 18 and even -2, -3 and -4. The test class also keeps its own private copies of a few relation and seek flags. Readers cannot tell what is being configured without a lookup table, and a renumbering in the library would silently break the tests. The tests should use the named defines the library already publishes, read as naturally as X# code does, and keep exactly the same behaviour.

Today the VData helper declares its own constants: RELATION_1_1 = 1u, RELATION_1_N = 2u, RELATION_1_NP = 4u, SERVER_SEEK = 16u and SERVER_SEEK_LAST = 32u. Every other option is an inline literal, such as 64u, 128u and 256u OR-ed onto a relation flag. Every Info call uses a raw index. So Parent sets Info(3, ...), Child sets 5, 7, 9, 11 and 17, and the tests read back 1, 4, 12, 16, -2, -3 and -4. These values duplicate the library's own definitions, so nothing checks that they still agree with it. In a test named InfoItemsAndTheirComputedValues, "Info(-3)" says nothing about what it asserts.

The library exposes these values as the BVDSO_* option defines and the BVDSI_* info defines on solreTor_bServer.Functions. The mapping I need follows from how each number is used:
- Options: 1/2/4 are the three relations, 16/32 are server seek and seek-last, 64 excludes the field list, 128 gives an automatic prefix, and 256 fills empty fields with spaces.
- Info items: 1 is the owner, 3 the join-key expression, 4 the join-value block, 5 the join-value expression, 7/9/11 the go-top, go-bottom and search expressions, 12/13/15 the row-number block, expression and last expression, 16 the record factor, 17 the field prefix and 18 the field list.
- Negative info items: -2, -3 and -4 are the computed join key, join value and row number.

I'll add `using static solreTor_bServer.Functions` and reference the defines directly, rather than keeping local mirrors. Mirrors are the very thing that can drift. The sibling test files are moving the same way; one already replaces DeletedScope = 1/2 with BACTIVE/BINACTIVE. Adding `using static XSharp.RT.Functions` as well lets ALen, AAdd, IsCodeBlock and DbCreate be called unqualified. With `using XSharp` already present, XSharp.Error can become plain Error. I should confirm that name is not ambiguous with anything under VO.

There is one constraint. The Theory rows put BVDSO_RELATION_1_1 and combinations like BVDSO_RELATION_1_N | BVDSO_SERVER_SEEK | BVDSO_SERVER_SEEK_LAST inside InlineData attributes. Those must be compile-time constants, so the defines have to compile to const uint fields, not static readonly ones. If the compiler accepts them in the attributes, that settles it. The comparison dwOptions == BVDSO_RELATION_1_NP in JoinedRowsAreNavigatedBothWays then works unchanged.

I'll deliberately leave Info(19) as a bare number. It probes an item just past the defined range and expects NIL, and no name fits it. The VData constants get deleted, and every VData.RELATION_* reference moves to the library name, including Join, Child callers and both dbf theories. I'll also drop the "one test per job" banner and rename the lower section "edge cases" to match the sibling files.

No expectation changes, so the tests pin down the same behaviour as before. That includes the field names and prefixes in DBStruct, the row strings for each relation, the record factor of 1000 for the parent and 1 for the child, and RowNo 33 against LastRow 6. Now they also check that the library's define values still drive those results. If a define ever changes value or meaning, these tests fail instead of quietly exercising a different option.